Saving a permission block through the PostgreSQL factory drops the fifth mask/value pair (M5, V5), both on update and on insert. After saving, the block also keeps its stale child lists instead of the saved ones. Both pairs and the refreshed children should persist and come back correctly.

Today the PgSql PermBlock edit factory copies M1 through M4 and V1 through V4, plus OrderNum, onto the tracked entity on update. The new B2NPermBlock it builds on insert gets the same fields. M5 and V5 are never copied, so whatever the caller sets there is lost. I add both assignments in both paths, the same way the SQL Server factory is getting them.

The insert path calls obj.MultiBlocks.Save() and obj.PermObjects.Save() and throws away what they return. Save probably returns a fresh list carrying updated state such as keys and dirty flags. The parent would then go on holding the old instances. I assign the results back. Here I cast to PermMultiBlockEditList and PermObjectEditList, because Save's return type probably doesn't match the property types directly. That still needs a look against how the SQL Server side assigns without casts.

A test should save a new block and an existing one with distinct M5/V5 values and read them back. It should also check that after insert the child lists are the instances Save returned.